When a tooth record has more than one face marked (left, right, top, low, center, fundo), the generated description shows only one of them, the last marked one in that order, even though it is labelled "Face(s)". Users reading the description lose information about which faces were treated. The description should list every marked face, comma-separated, in the order left, right, top, low, center, fundo.

Today, when face is not null, each true flag (FaceLeft, FaceRight, FaceTop, FaceLow, FaceCenter, FaceFundo) assigns FComum.Seleciona of its key straight to local. Each assignment overwrites the previous one, so only the last true flag in the order left, right, top, low, center, fundo survives. The "Face(s) " prefix is then added if local is not empty. The cause is plain: assignment is used where accumulation is needed. I keep the six-if structure and switch each to +=. The separator is ", " when local is non-null and empty otherwise, so the first face carries no leading comma. This works because string += on a null string in C# gives just the right-hand side. The existing comment describing the overwrite gets replaced with one describing the append.

Edge cases: this assumes local is null when the face block starts. If earlier code can set local to an empty string, the first face would get a leading ", ". That still needs a look. The IsNullOrEmpty check and the prefix stay as they are. Tests should cover no faces (no prefix), one face (no comma), and several faces appearing in the fixed order separated by ", ".